In IsActEmptiy and CanBoost, the local holding the current player's own user code is called targetUserCode. That name reads as if it were some other user's code, which is misleading. Renaming it so it plainly means the player's own code makes the intent clear to future readers.

Both IsActEmptiy and CanBoost read GameManager.DataModelManager.Instance.UserDataModel.UserCode into a local named targetUserCode. They look it up with FindCurrentUserData, fall back to FindOutsideUserData, and store the result in a variable already called self. So the value is always the player's own code, yet "target" suggests someone else is being acted on. Elsewhere in the class "target" probably does mean another player, which makes the mismatch easy to misread.

I'm renaming the local to selfUserCode in both methods so it matches the self variable it feeds. This is purely local. Behaviour stays the same, including the early returns of true and false when neither lookup finds the user. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing tests of the two methods should pass unchanged. There is no new behaviour to pin down beyond confirming the method results are identical.